In ReportOnce, the variable holding the outer and inner exception type names is called `sites`. It names no call sites, so it misleads anyone working out how repeat reports are grouped. Rename it so the name says what the value holds, without changing any logging behaviour.

ReportOnce builds a string from the full type names of the outer exception and its base exception, joined with a slash. It then adds `where` plus that string to `Seen`. The first report for a given place and pair of types logs through Log.Warn, and repeats drop to Log.Debug. The variable is called `sites`, but it holds exception types, not locations. The location is `where`. That clash makes the key look as if it mixes in a second location, which it does not. The comment beside it says plainly that the key is types from the same place.

I rename the local to `types` and change its one use in the Seen.Add key. The key string, the log line and the Warn-then-Debug choice stay exactly as they are. Because this only renames a local, I don't expect other code to need changes. A test should check that, for the same `where`, the same types with different messages warn once and then log at debug.